Printing the year calendar to a TIFF file does not give a usable file where the runtime maps file paths: the page is written from the bare file name and ends up elsewhere or fails. The TIFF should be created at the requested path so it can be found and opened.

Today the page bitmap, rotated by 90 degrees when Orientation is Landscape, is saved by calling page.Save with fileName plus ".tif" and ImageFormat.Tiff. That overload takes a string path and hands it to GDI+ directly. So the path probably never goes through the runtime's own file handling and does not get its path mapping. The file then lands somewhere other than where managed code such as File.Exists or new Bitmap expects it.

My fix is to open the file with File.Create and save the page into that FileStream. That keeps the format and the rotation as they are, and only the path resolution goes through the runtime. The using block closes the stream, so the file is not locked when a reader opens it. File.Create also overwrites an existing file. A test should clear Form.tif under Application.StartupPath, print the year calendar form, and open the result as a Bitmap. It should check that the size is the form's width and its height plus 30 for the page number, that the cursor is back to Default, and that a dialog appeared.